When I refresh an ad hoc grid in Dynamic retention mode after changing metadata on the sheet, the formatting is not reapplied. The refreshed grid should reapply formatting whenever the sheet's metadata has changed, so users see correct formatting after a refresh instead of stale styles from the old layout.

In the refresh path the code calls ProcessSheetChangedStateOnAdhocAction first and computes bReapplyFormatting from AdhocFormatting.GetRetentionMode() afterwards. ProcessSheetChangedStateOnAdhocAction handles unapplied EBR data and resets the sheet's changed state. So in Dynamic mode, where bReapplyFormatting depends on MetadataChanged, it always reads the already-reset flag. A metadata edit therefore never triggers reformatting. The existing comment even describes this order as intended, and that is the mistake.

The fix is to compute bReapplyFormatting before calling ProcessSheetChangedStateOnAdhocAction. I could instead have that function return or keep the old flag, but it probably has other callers. Reordering two statements in this method is the smallest change, and the comment already states that retention mode must be read before this point. The other retention modes return constants, so the move does not affect them. I will rewrite the comment so it says MetadataChanged is read before the reset. A test should edit metadata in Dynamic mode, refresh, and check that formatting is reapplied. It should also check that a refresh with no metadata change leaves formatting alone.